The C shortcut to clear all bets is unreliable in the timer roulette screens. D (double) always responds, but C only works some of the time. Separately, stacking a chip on a spot that already holds a bet wrongly shows "Will Reach Total Max Bet Limit…" even when the total is under the limit. Both should behave correctly.

The keyboard shortcut check for D sits with the other key handlers and runs unconditionally. The C check is instead nested inside a later block, after a try/catch, so it only fires when that block's enclosing condition holds. The fix is to move the C check up next to the D check, keeping the same `clearButton.active` guard, and to drop the nested copy so a single press cannot clear twice. The sibling timer and mini-timer game logic classes have the same layout and need the same move.

In the bet-placement path, `thisIterationAmt` captures `amt` (the new chip) before the existing bet at that position is added in. The limit check then compares the merged `amt` plus `tempTotalBet` to `maxTotalBetLimit`. `tempTotalBet` probably already counts the existing bet, so that amount is counted twice. I'll compare `thisIterationAmt` instead. The strict ">" stays. A test should place a chip on an occupied spot with total plus chip at or just under the limit and expect no warning, and one just over it and expect the warning.